The inventory queries that work out how much of each article is currently being prepared, per location, still refer to the old name for the "in progress" state of an order preparation. Preparation states are now referred to through a different set of names, so this file is out of step with it. The inventory must keep subtracting, or showing, exactly the quantities belonging to preparations that are in progress, in all three places that filter on that state. Otherwise stock per location and the preparation figures will be wrong, or the code will not build.

This class builds three SQL statements that filter order preparations by state. The first fills a dataset with the quantity being prepared per article, size, colour and location. The second does the same for one article and one location, given NArticulo, Talla, Color, NAlmacen, NPasillo, Hilera and Altura. The third uses the same grouping as a subquery, T3, joined to stockUbicacion on Altura, Hilera, NPasillo and further columns. In all three the state filter is built by concatenating clsPreparacionPedidos.EstadosPreparaciones.EnPreparacion into the string, so the query keeps only rows whose PreparacionesPedidos.Estado equals that value.

The preparation states are now referred to as clsPreparacionPedidos.EstadosPreparacion, and the in-progress state is EnCurso. This file is probably the last place that still uses the old name. I can't be sure from here whether the old name is gone altogether, which would break the build, or still exists with a different meaning. Either way these filters need to point at the state that marks a preparation as currently being worked on, or in-progress quantities drop out of the stock calculation.

The fix is a like-for-like substitution in the three WHERE clauses, keeping the quoting and the rest of each statement as they are. I considered hard-coding the state text in the SQL so the query no longer depends on the enum's name, but that would split the definition of the states across files and drift again at the next rename. Referring to the shared definition keeps these queries tied to whatever the preparation module writes into Estado. Moving the queries to parameters would be a wider rewrite than this needs.

I still need to check how EnCurso turns into text when concatenated. If EstadosPreparacion is an Enum, the & operator produces its numeric value. If it is a set of string constants, it produces the text. The Estado column must hold the same form the preparation code writes. Otherwise the filter matches nothing, and stock by location silently stops subtracting anything in preparation. I also want to be sure EnCurso really means what EnPreparacion meant, and not, say, a state that covers preparations that are paused or finished.

Beyond this file, I should search the project for any other use of EstadosPreparaciones and change it the same way, since any leftover would either fail to compile or keep the old meaning. Reports or stored queries that compare Estado against the old literal text would need the same check, and I'll look for those too. The joins and GROUP BY columns stay untouched, and so does the way the per-location query escapes Talla, Color and NAlmacen with TextoSQL.

A test should set up one preparation in the in-progress state and one in another state for the same article, size, colour and location. All three queries should count only the first: the full listing, the single-location lookup, and the T3 figure that lands against stockUbicacion. A second case should have a preparation line with no location row. Since the location table is left-joined, its quantity appears in the full listing grouped under a null location. The single-location query never returns it, because that query filters on the location columns.